The leaf-appearing script has two misleading names. A local holding the duration of the "leaf_in" animation is called as if it held an "eat/fall" time. The ChangeAnimation coroutine takes a parameter called randomIndex1, which says nothing about what it indexes. Both make the code harder to read. The parameter's meaning matters, because it is a position in list_Leaf and not in skeleton_Leaf. The names should describe what the values are. Behaviour must stay exactly the same.

Right now, after picking a random position in list_Leaf, the code reads the "leaf_in" animation's duration from skeleton_Leaf[0]. It stores that in timeEatFall and passes it to ChangeAnimation along with randomIndex. The name timeEatFall does not match the animation it measures, so I rename it timeLeafIn. Inside ChangeAnimation the second parameter, randomIndex1, is used to look up list_Leaf, to reach the skeleton through list_Leaf[...], and finally in list_Leaf.RemoveAt. The existing comment already has to explain that it indexes list_Leaf and not skeleton_Leaf. I call it listIndex so the name carries that fact, and I update the comment to use the new name.

I considered a name like skeletonIndex, or passing the resolved skeleton index into the coroutine instead. I'm not doing either. The first would repeat the very confusion the comment warns about. The second would change behaviour, because RemoveAt needs the list position. This is a pure rename with the same types, the same order and the same calls. The coroutine is only started from within this class, and it is called by string-free StartCoroutine with an IEnumerator, so no outside callers should break. A quick project search is still worth doing. The caveat in the comment still holds after the rename: list_Leaf must not change while the wait runs.

Similar renames in the same spirit are happening elsewhere, such as hitL becoming hitObject and Repeat becoming CheckRoundEnd, but they don't affect this file. No test is needed beyond making sure it compiles. At most, a play-through should confirm that a leaf plays leaf_in, switches to a looping leaf_idle, and is removed from list_Leaf, just as before.